Loading a glTF file into ViewR should link meshes, materials, textures and images exactly as the file describes. Three cases need to import correctly. The first is a mesh with several primitives, where one primitive's indices leave a vertex unused. The second is a primitive that has no material. The third is a base colour texture whose index differs from the index of its image, with that image embedded as a data URI. Each primitive's triangles must point at its own vertices, every primitive must get a usable material, and the albedo must hold the decoded image bytes. Otherwise models from other exporters show wrong geometry or textures.

The existing glTF tests load the sample triangle.gltf, which has one primitive with a material and no textures. That file never exercises how the importer combines several primitives into one mesh, what it does when a primitive has no material, or how it resolves texture to image. Any of these links could be wrong and still pass. I suspect the importer may be at fault in several places. It may offset later primitives by the number of vertices the indices use rather than the number of vertices the primitive has. It may leave a null material slot for a primitive without a material. It may treat the texture index as the image index. These all need a look in the importer and fixing wherever they differ from the file.

I want one test that builds all of this from the sample file through JObject edits, so no new fixture has to be kept. I clone the first primitive as a second one and remove its material. I point the first primitive at a new unsigned-byte index accessor on bufferView 2 that yields 0, 0, 1, so vertex 2 is never referenced. I add two textures that both use image 0, which is a tiny base64 PNG data URI, and I set the material's base colour texture to texture 1. If textures and images are confused, index 1 finds no image.

The test runs the file through FileProcessor with a NodeScaler and reads the single mesh component. It checks that the triangles are (0, 0, 1) and (3, 4, 5). The second primitive must therefore start after all three vertices of the first, including the unused one. The test also checks that there are exactly two materials and none is null, and that the first material's albedo is an ImageByte holding the eight decoded PNG signature bytes. The temp file is deleted in a finally block, as in the existing test.